The batch processor's command-registration code no longer builds against the updated Project command API. The old members it relies on have been renamed or replaced: icon assignment, the resource-lookup flags, the command manager's add call, and the shortcut dialog constants. The batch processor needs to compile and register its commands, icons, shortcut grouping and veto behaviour as before on the new API, because every menu and toolbar command goes through this path.

The command base class sets each command's icon by loading an `Icon` at a fixed size, making a bitmap `img`, flipping it horizontally in one branch, and assigning it to `cmd.Icon`. The new API takes `IconFile` instead, so I set `cmd.IconFile = icon` in both the small and the 32-pixel blocks. That no longer passes the flipped `img`. I still need to check whether the new API mirrors icons itself, or whether the flip is now lost.

`AddCommand` asks `OnBeforeAddCommand` for a veto. It then turns off `LookupResourceString` on `ResourceDescription` and `ResourceName`, and returns whatever `BaseProject.CommandManager.Add` returns. Those resource properties don't exist any more, because callers now set resolved text through `DisplayName` and `Description`, so I drop them. `Add` no longer gives a usable result, so I return the command's index in the local `commands` list. A vetoed command still returns -1 and is neither tracked nor disposed. Any caller that treated the old return value as a manager-side id needs a look.

`ShortcutKeyDialog.ShortcutFormat` is no longer reachable. I define `ShortcutFormat` and `HideIndicator` as protected constants on the base class so subclasses can still build the shortcut-group metadata. Other files move to `DisplayName`, `Key`, `Metadata.Add(new MetadataItem(...))` and the new `Update` event args. A test should check that added commands return consecutive indices, that vetoed ones return -1 and are not disposed, and that the shortcut metadata string still formats as before.